When two animator controllers share an over-long animation clip, only the first override controller built from them gets the shortened copy. Every later controller is left with no override for that clip. Each controller built through the timeline should map a shared long clip to the same shortened copy. That way, clips play under the short name no matter which controller uses them.

Right now CreateOverrideController builds an AnimatorOverrideController from the source and walks source.animationClips. It skips any clip that is null or already a key in _clipReplacements. That keeps each clip duplicated only once, which is the point of the dictionary. The side effect is that a second controller sharing a long clip never gets an override entry, so it falls back to the original long-named clip. I'll keep the copy-once guarantee and still set the entry. A clip already in _clipReplacements will assign the stored copy to overrideController[clip] and then continue, instead of making a fresh duplicate per controller. Null clips still skip, and the comment needs updating to match.

The test should build a second controller whose source holds only longClip. It should assert that second[longClip] is the same object as controller[longClip], which proves the copy is reused and not re-created. The existing checks stay as they are: the short name, the null override for idle, and the asset's clip copy.